Callers that open a UI through GUIManage.RequestFirstUI3 currently have to spell out every argument. Call sites that want to pass only a few named options, such as the store UI passing its item data and hide flags, cannot do that. Callers should be able to omit parent, position, data and the boolean flags and get sensible defaults.

Right now RequestFirstUI3 takes uiName, parent, position, data and three bools, and none of them is optional. So a call like the store-opening path in MainUICtroler, which names only showItem, hideMain, clearNowShowUI and hideNowShowUI, will not bind. That caller also uses a parameter name, showItem, that the method does not have; the matching parameter is data. I'll give the trailing parameters defaults: parent null, position default(Vector3), data null, and the three flags false. That lets named-argument callers skip what they don't need, and it avoids writing another overload next to the existing RequestFirstUI variants. I still need to check that existing overloads don't collide with this signature and make calls ambiguous.

A null parent and a zero position need a look in the body: both should fall back to the same behaviour a positional caller would have passed explicitly. I'll fix the store call site to use data:showItem. A test should open the store UI with only those named arguments and confirm the item data arrives and the hide/clear flags are honoured.